The cannon boss state code registers and removes its messenger listeners by wrapping each handler in an explicitly built callback delegate. Other actor and tutorial classes do the same, so the event wiring is noisy and harder to scan. We want these registrations and removals to read as plain handler references, consistently across these classes. Behaviour must not change: every removal must still detach exactly what its registration attached, so no handler keeps firing after teardown.

Right now Init adds Enabled, StateChange and CannonBossProjectileMiss for "END_AREA_MOVEMENT", "CANNON_BOSS_STATE_CHANGE" and "CANNON_BOSS_PROJECTILE_MISS", each wrapped in new Callback(...). The cleanup method builds fresh Callback instances to remove them, plus one for Enable, which the existing comment says is never added. Removal works because delegate equality compares target and method, not instance identity. Passing the method group lets the compiler perform the same conversion to Callback, so the delegate passed to RemoveListener still equals the one passed to AddListener. This is purely a readability cleanup. I am not touching the ordering issue the Init comment describes, or the Enable removal; both deserve a separate look.

The main risk is overload resolution. If Messenger has generic AddListener<T> and RemoveListener<T> overloads next to the parameterless ones, a bare method group without type arguments cannot drive inference of T, so the non-generic Callback overload should still be chosen. The barrel class passes <bool> explicitly, so it should bind to Callback<bool>. I still need to check Messenger's overload set to confirm none becomes ambiguous. Enable must also remain convertible to Callback, which it already is since it compiled before. The same rewrite applies to the tutorial step, exit and exploding barrel classes. A test should register this actor, run its cleanup, then broadcast each event and assert that no handler runs and the event table entries are gone.